Several problems in the collection control. A one-character keyword never appears in its keyword column. The two collect buttons refuse to work as stop buttons: with an empty keyword or an empty address list they show the "empty" warning instead of stopping. Starting the crawl touches the spider before the code checks whether it exists. Each switch from the list view to the tree view stacks a fresh copy of every row onto the tree. Keywords should show whenever present, stop should always work, and the tree should show each row once.

When rows are filled, the keyword sub-item is added only when `Info.KeyWord.Length > 1`. Its comment says the intent is to skip empty keywords, so the bound is off by one and drops real one-character keywords. Testing for `> 0` matches the stated intent. In `btnUrlAddress_Click` and `btn_Start_Click` the empty-keyword and empty-list guards run whatever the button caption is. These buttons toggle between start and stop by caption, so a user who clears the field mid-run cannot stop. I limit each guard to the "开始采集" caption, which keeps the validation for starting and lets stop through.

The crawl routine sets `EngineSpider.Quit = false` on its first line, inside the try. The `EngineSpider != null` check comes only afterwards, so a missing engine throws there rather than being handled by that check. I take the assignment out of this spot. The concern in its comment still holds: a `Quit` left true from an earlier stop would end the loop at once. So the reset has to happen where the engine is created or started. I still need to look at that code, and it probably needs its own change.

`button1_Click` calls `InitChildNodeForParent(null, -1)` on every switch to the tree but never empties `At_TreeList` first. Nodes from earlier switches stay, which is where the duplicates come from. Clearing `At_TreeList.Nodes` just before the rebuild is simpler than tracking whether the tree is already current, and it also picks up rows that changed while the list was shown.

Tests should check that a one-character keyword shows in its column. With an empty keyword or empty list, clicking under the stop caption should stop the run with no warning. Switching views twice should leave one node per row.